Market and club web-service addresses are hardcoded as full URLs across many view models and views, and the hosts differ between files. One base address for the Prilarex web services should drive every call, so moving environments or hosts means one edit and every screen hits the same server.

Here the view model calls `_market.GetMarkets` with a literal full URL ending in `retorna_mercados`, plus `GlobalVariablesClass.id_criptGlobal` and empty latitude and longitude. Other screens make the same kinds of calls (`retorna_mercados`, `seleciona_mercados`, `retorna_produtos_clube`, `remover_do_clube`, `like`), each with its own literal host, and those hosts do not match. That is the real defect: the app talks to different servers depending on the screen. I'll build each address from `GlobalVariablesClass.urlPrilarex` plus the endpoint name. That fits because `GlobalVariablesClass` already holds shared state like `id_criptGlobal`. A per-service setting would just scatter the base again.

Plain concatenation means the base must end with a slash. Otherwise the paths come out joined wrongly, so its definition needs a check. I'm also switching the `Prilarex.Models.MercadosClass` import to `using static`. `MercadosClass` is used elsewhere as a class (`MercadosClass.Mercado`), so it probably isn't a namespace, and the static import lets its nested types resolve directly. A test should confirm that `GetMarkets` receives base plus `retorna_mercados` with the id and empty coordinates.